The group-message parser relies on namespaces, a header-parsing method and a message type that all have meaningless names. That makes the code hard to read, review and maintain. The parsing logic should read clearly, with descriptive names for the header parsing step and the message it produces. Parsing behaviour must stay the same.

The parser reads the incoming byte array and asks the helper to build a MessageHeader, which it does through a method with an unclear name, dNLI5u9uZ0. A null header yields a ParseResult marked InvalidHeader. Otherwise, for a valid header, the body is copied out of the array starting at helper.MessageHeaderLength, and a message object is built whose type name, povpGhgqIa11h6lprio, says nothing about its role. Five using directives pull in namespaces with similarly unclear names. This is purely a readability problem. I'm renaming the method to ParseFrame, the type to StreamMessage, and the namespaces to InvalidMessages, FrameHeaders, MessageFraming and StreamMessages, and I'm dropping one of the old imports, since the new set has one fewer.

Renaming is better than wrapping the old names in aliases, because aliases would leave the unclear identifiers in the defining files. That means the helper class, the message class and every other caller of these symbols need the same rename. I still need to search the whole project for them. Namespace moves also have to land in the defining files. Nothing should change at runtime: the constructor arguments, the byte copy and the ParseResult outcomes stay identical. Existing parse tests should still pass. It would help to have tests that pin down an invalid header producing InvalidHeader and a valid frame producing a StreamMessage with the expected body bytes.